When every enemy encounter is unlocked, swiping left in the enemy browser can go one page past the last enemy onto an empty position. Browsing should stop on the last entry, just as it stops on the first locked enemy when some are still locked.

In Start, TouchSlidingCamera walks enemyList from index 0 and counts the leading run of unlocked entries. The loop breaks at the first locked one, so i ends up as that entry's index, and that value probably becomes lastSnapIndex. When nothing is locked, the loop runs to completion and i equals enemyList.Length. That is one beyond the last valid index, so snapping can land on a page that has no enemy. I could clamp lastSnapIndex after the loop. Bounding the loop at enemyList.Length - 1 is simpler: the all-unlocked case then ends on the last index, and the locked cases behave as before. I will also update the doc comment on lastSnapIndex to describe the no-locked case.

A test should unlock all ten encounters through the achievement prefs and load the stone enemy level. It should then swipe left more times than there are pages, eleven times, and assert that GetSnapIndex() returns 9 with no errors.